Clean up the history window and the screen-capture selection code without changing what they do. The XML load and delete routines take parameters with awkward, inconsistently styled names. The delete-confirmation dialog and its Yes handler carry a meaningless name. On the capture side there are unused locals, and a hard-coded margin of 8 pixels (16 for width and height) repeats the crop box's own margin value instead of using it. The aim is code that reads clearly and keeps that margin defined in one place. Loading, ordering and deleting history entries, and the crop box's size, should behave exactly as they do today.

Right now `loadElements(string XML_Elements, TreeView Elements_Tree)` checks that the file exists and loads it with `XmlResolver` set to null. It clears the tree, then inserts each `uploads/Date` node, and each `Link` under it, at index 0, so the newest entries end up on top. `deleteElements(string XML_Elements, string type)` loads the file the same way before removing by date or URL. `deleteMonth_onClick` builds a `myMessageBox` named `m1`, shows it, activates it, and then attaches `m1_btnYes_OnClick`, which calls `deleteElements(this.path, "RemoveDate")`. Nothing here is broken. The names just don't describe anything: `XML_Elements` is a path, `Elements_Tree` is the target tree, and `m1` is a confirmation box.

I'm going to rename in place rather than restructure. Calling the parameters `xmlPath` and `tree` matches how they're used, and calling the dialog `confirm` (with a handler named to match) tells a reader what the Yes button does. I'm deliberately leaving the shared load logic in both methods alone, along with the reversed insertion order and the point where the handler is attached after `Show`. Pulling out a common loader is tempting, but that's a separate change, and here I only want names to change. The existing comments about the resolver, the index-0 insertion and handler timing stay accurate, so they stay.

Both methods are public. Any caller that passes these arguments by name would break after a parameter rename, so I still need to search the project for named-argument calls. Positional calls aren't affected. The Yes handler is private and is probably wired up only in `deleteMonth_onClick`, but I'll check that no designer file or other code refers to `m1_btnYes_OnClick` by name.

The capture form needs the same kind of tidy-up. I'll remove the unused `Point p`, the `tmp` variable that is assigned but never read, and the unused `dashValues` array. Where the form enlarges the crop box before `ShowDialog`, it currently subtracts 8 from `Left` and `Top` and adds 16 to `Width` and `Height`. That only works while `CropBox.MARGIN` happens to be 8. Writing it as `MARGIN` and `2 * MARGIN` keeps the two classes in step if the margin ever changes. To make that possible, `MARGIN` has to be visible outside `CropBox`. `internal` is the narrowest access that works within the assembly, and it's better than keeping a second copy of the constant.

Testing should pin down unchanged behavior. Loading a file with several dates and links should still show the last date first and each date's last link first. Deleting a date should happen only after Yes is clicked, and the file should still be saved. After selecting a region, the crop box should still grow by the margin on each side. A build will catch any missed rename or named-argument caller.